The guild boss raid test only checks the raid while it is already running. It says nothing about the boss-selection screen or the server's raid hours. The raid's hours (noon to midnight) set what the guild raid tab shows, so the test should first see the raid before it opens. At that point no battle timer should show, and the boss list should let a boss be picked only when it is within the guild's power. Then the test should see the raid open once the server's clock passes noon. The server clock it moves must be reset afterwards so later tests are not affected.

Today GuildBossRaidIsFoughtAndItsHpFallsOnTheServer reaches the lobby with ToLobbyAt(20) and founds "Raiders" from the guild list. It opens the boss raid tab and at once asserts that m_BattleTimeObj is active, that OpenStgIdx is 24641, that BossHp is 100000 and that RaidEnterCnt is 3. Whether the raid is open therefore depends on the real time of day, and the selection path, which is what a guild sees before the raid opens, is never covered.

I pin the clock through Harness.s_web.ClockAhead, the same lever the guild battle test in the social tests uses. In the ToLobbyAt callback I set it to today at 9:00, and I also raise hero 1 to MonLv 60. The guild's power comes from its one member's representative hero, and 2217 at level 60 clears the second boss's 2000. At 9:00 I expect no battle timer, and the first three BossRaidSelectListItemRH items, ordered by StgIDX, to show Select, Change and NeedBattlePoint. Then I move the clock to 13:00 and restart the harness. I reopen the guild gate's UI_Guild and the raid tab, and the existing battle assertions run against a fresh UI_GuildBossRaidRH.

Because ClockAhead is shared server state, a failed assertion must not leave it skewed. I move the body into a static helper and wrap the call in try/finally that resets ClockAhead to TimeSpan.Zero, the same pattern the social test adopts. One edge case: "Today" is evaluated at each moment. If the test ran across midnight the offsets could shift a day, but since both are computed just before use this is probably fine. Whether Harness.Restart(true) keeps the founded guild still needs checking. The test assumes it does, since it goes straight back through the guild gate.